Two window bugs need fixing. Minimizing through a title bar double-click or other system-command variants is missed by the minimize handling, because the command only matches on its exact value. Each time the composition setup runs, another composition-change hook piles onto the window. Both should behave consistently.

The WM_SYSCOMMAND handling reads wParam.ToInt32() and compares it directly with SC_MINIMIZE. Windows reserves the low four bits of the system command value for its own use. When a command arrives with any of those bits set, as a title bar double-click does, the equality check fails and the minimize branch is skipped. The fix is to mask with 0xFFF0 before comparing, as the Win32 documentation prescribes. That keeps the existing comparisons intact and is better than listing every possible variant value. Any other SC_ checks in the same handler compare against the same cmdID, so they get the mask as well.

The margin-extension routine calls HwndSource.FromHwnd(hwnd).AddHook(CompositionChangedHandler) on every run. It re-runs for the same window, so hooks accumulate and the handler fires several times per composition change. Calling RemoveHook for the same handler just before AddHook is simple and idempotent. If no hook is registered, the remove probably does nothing, but that still needs a quick check. Tests should pin down that a minimize command with low bits set takes the minimize path, and that repeated setup leaves exactly one handler invocation per message.